The main form does not compile cleanly against the rest of the project. Other code needs to change the default line type, colour and width and the Escape-key flag at run time, but the form declares them read-only, and the Escape flag is also private. The Ctrl modifier constant used for global hotkeys does not resolve either. The build should succeed while drawing defaults and hotkey behaviour stay as they are.

Today DEFAULT_TYPE (18, Solid), DEFAULT_COLOR (23, Red) and DEFAULT_WIDTH (35, Width 3) are Public ReadOnly, while DEFAULT_LINE right beside them is already a plain mutable field. _ESC_KEY_ is Private ReadOnly and starts False, which makes it a flag that can never change and that nothing outside the form can see. Other code probably assigns these values, for example when restoring defaults or when the Escape handler sets the flag. The compiler rejects those assignments. I'll make the three defaults ordinary public fields to match DEFAULT_LINE, and make _ESC_KEY_ a public mutable field. Wrapping them in properties would be tidier, but the rest of the form uses bare public fields, so I'll keep to that. The initial values stay exactly as they are. I still need to check whether anything relied on the read-only guarantee.

In the hotkey code, mdfkey adds MOD_CTRL, and that name does not resolve. The declared Win32-style name is probably MOD_CONTROL, so I'll use it and confirm in the declarations module that its value is 2. The sum stays equal to a bitwise Or only because each modifier is added at most once. A build should confirm all three fixes. A focused check should register a Ctrl-only and a Ctrl+Shift hotkey and confirm that the modifier value and the "[CTRL]" log text match what they were before. It should also confirm that the defaults still read 18, 23 and 35 on startup.